The main window's menus can show items that do not match the current user's permissions, because those permissions are not applied again when a menu is opened. Every top-level menu should reflect the active user's current rights each time it opens. Otherwise users may see or use commands they should not, or be blocked from ones they are allowed.

Right now the designer setup for the Patient, Reports and Tools menus only sets Name, Size and Text. Nothing runs when their drop-downs open, so the enabled or visible state of their items is whatever it was last set to. If the active user changes, or their rights change after startup, a menu can open in a stale state. The partial class holds a shared handler, menuCommon_DropDownOpening, that applies the active user's permissions again. I want it to run for every main menu, not only some of them.

I could refresh permissions on every user-change event instead. But opening a menu is the moment that matters, and one handler on DropDownOpening covers every path that changes state. So I wire the same handler to menuPatient, menuReports and mnuTools here. In the other designer file I do the same for File, Archive, Accounting and Print. Note that menuReports is a local variable, not a field, so it is wired without "this.". A test should switch the active user and check that each menu's items follow the new rights the next time it opens.